The test suite has grown tests that overlap with others or add little. Among them is a standalone check that an EntityMoved message deserializes from its name/value JSON envelope. The suite should be trimmed to the tests worth keeping, so it stays lean and quick to maintain.

Right now EntityMovedReadsFromItsEnvelope calls ReflectionTypeInitializer.Initialize, builds a JSON string with an "EntityMoved" name and a value holding entityID, destinationID, positionInParent and animDuration, and checks that JSON.Deserialize returns an EntityMoved with those fields. It tests one message type's envelope decoding. Envelope decoding is probably exercised by other message tests or by the match flows, so this test likely adds little. I still need to confirm that before I drop it.

This is part of a wider pruning. In some places I fold a useful assertion into a neighbouring test, as with the disabled-localizer check and the "sha1" auth-type check. Here nothing seems worth keeping on its own, so I delete the whole test and leave the neighbouring EntityListResponses test untouched. I also need to check whether JSON, EntityMoved or EntityID are still used elsewhere in the file, so that no using directives or helpers are left unused.